Two problems in the analytics plugin. A birth date whose year comes last, such as "12.05.1990", loses its final number, so the year is never recorded. When a tutorial stage begins more than once, each tutorial step start is reported several times. Both distort the data we collect.

SetBDate walks pVal one character at a time and collects digits into buff. From the loop, the collected number is probably only taken when a non-digit follows it. When the string ends on a digit, the last group stays in buff and is dropped, so a trailing year never gets through. I could add a flush after the loop, but that copies whatever the separator branch does. Appending one space to the string gives the same result and reuses that branch as it is. A string that already ends with a separator just gets one extra non-digit, which should be harmless as long as an empty buff is ignored. I still need to check that. A test should cover a date with the year last and a date with the year first.

OnTutorialStageBegin adds OnTutorialStepStart to pTutorial.OnStartEvent every time it runs. The same tutorial can begin again, which pCnt above 1 suggests, and then the handler is attached once per stage and runs several times for each step start. Removing it right before adding it keeps exactly one subscription. Removing a delegate that was never attached does nothing, so the first call still works. A test should begin the same tutorial twice and check that one step start produces one report.